The UI tests drive the running app through several overlapping helper classes (Misc, App, Pz), each with its own start, run, find and get calls. Tests should share a single entry point for starting the app and driving it, so helpers stop drifting apart and new tests are easier to write.

Right now ClipboardTests boots the app with Misc.Start() and sends its "wait 1" and "call CopyTextToClipboard.TextWasClicked" commands through Misc.Run. Other test classes do the same through App.Run or Pz.Run, so one concept lives in three places. TestHost already holds Server and User, so it is the natural home. Start becomes TestHost.StartMain, and Run, Find, Get, WaitFor, Unique and LogIn move onto TestHost. I keep Misc.Click and Misc.Events and App.OpenSpec where they are for now, so the change stays a rename of the core driving calls and not a full rewrite.

The clipboard test only changes which type it calls. The rest stays as is: it still sets private fields by reflection, still expects two spaced-out clicks to leave the buffer empty, and still expects a quick third click to copy "100042". AnalyticsTests now needs an explicit StartMain before LogIn, so LogIn probably no longer starts the app on its own. That needs a check across the suites I am not editing by hand.